The death handling in DeadlySurface carries needless noise. It has redundant casts on Camera.main, the loaded audio clip and the PlayerController truthiness check, and a local named after the character even though it holds the board. Tidy this so the code reads clearly, without changing behaviour.

When the player hits a deadly surface, the code plays the death sound through the AudioSource on Camera.main. If IS_KICK_AWAY_ALROTIA is set, it finds the child "Alrotia" under the DeadPlayer object and subtracts BordUpVector times 2.5 from its rigidbody velocity. Camera.main already returns a Camera, so casting it to Camera does nothing. The extra parentheses around the AudioClip cast add nothing either. The explicit bool cast on wPlayerController is redundant because Unity objects convert to bool implicitly, and the null/destroyed semantics stay identical.

I rename the local wAlrotia to wBoard because that transform is the one being pushed against the board's up vector. I'm inferring that the child holds the board, and this needs a quick check. I leave the FindChild("Alrotia") string untouched so the lookup behaves the same. This is purely cosmetic cleanup, in line with similar renames and cast removals elsewhere. No test can observe it beyond confirming that the code compiles and the death sound and kick-away still work.